If any file fails to download at the first start (for example, with no network), the app never leaves the loading screen. It should open the main menu with whatever is already cached, and the next start should try the download again.

Right now dataLoaeded moves iLoadNumber on, logs the error, and then does not call loadAllData. isDataLoaded only becomes true after every image is saved, so after a failure it stays false and the start never reaches the menu. The direct loader has the same gap. I considered skipping the failed file and going on with the rest. I'm rejecting that because it would probably let the new database version be stored, and the missing file would never be fetched again. Instead I set isDataLoaded to true on error and stop. The stored version stays lower, so the next start downloads again.

Opening the menu early brings a new case: a city whose JSON was never cached. serialiseLocation would throw from StreamReader, so it should fall back to an empty schedule and also close the reader. The test moves ben.png away and checks that the menu appears and PlayerPrefs.txt is not written. It then puts the file back and checks that the next run logs "start load: ben.png" and caches the image.